In UpdateTagsPickerFeederOnDeleteDocument, the removal loop keeps a found-flag that no longer affects behaviour: both branches for a non-matching item simply continue. Strip out that dead state so the method is easier to read, while still removing every feeder item of the deleted document.

The method walks m_Feeder by index. It reads each item through Feeder[index], skips items whose Document differs from the given document, and removes matching ones, then steps index back so the item that shifts into the freed slot is still checked. The bFound flag is set on each removal and tested only in the non-matching branch, where both outcomes are continue. So it changes nothing. It is probably left over from a version that stopped once it passed a contiguous run of the document's items, which the comment now says is no longer how removal works.

I am deleting the flag, its assignment and the redundant check, and I am leaving the index-decrement logic as it is. A quick test should pin down the current behaviour: matching items that are interleaved with other documents all get removed, including adjacent matches and one in the last position, and items from other documents stay in their original order.